Starting the game from the loading scene needs test coverage: it should land on the main menu, and the intro ambience should play through the intro scenes and into BuildADad, then stop once the player moves to another scene such as NewHouse. Without a test, the ambience could silently carry over into later scenes.

The existing tests in this class begin at MainMenu and check visited scenes and the Fungus block. Nothing covers the real entry point, DDaDDsLoadingScreen, and nothing covers how long the intro ambience lasts. In the host scene setup, an IntroAmbience object gets a DontDestroyInScene component whose sceneNames are IntroPart1 and BuildADad. That component should probably keep the object alive only while the active scene is in that list, but its behaviour still needs a look.

The new test starts the harness at DDaDDsLoadingScreen and asserts that MainMenu becomes the active scene. It then presses space twice and k, clicks NewGame and waits, and asserts that BuildADad is active and IntroAmbience still exists. Next it loads NewHouse directly and runs two frames, because the scene load and the object's destruction probably do not finish in the same frame. Finally it asserts that IntroAmbience is gone, which pins the edge of the allowed scene list.